The item tooltip builds its attribute and status-effect bonus lines with loops bounded by hard-coded 5 and 17. If the hero attribute or status effect enums gain or lose members, bonuses go missing or the loop walks past the enum. The display should always cover exactly the defined enum members.

In the item display code I iterate over hero attributes with a literal 5 and over status effects with a local num3 set to 17, casting each index to eHeroAttributes or eStatusEffects and asking pItem for its bonus. Those literals only match the enums by coincidence. The same 5 and 17 are scattered through the item database reader, passive item data, glyph tables, status database and inventory. So this is one of several sites to fix together, or the array sizes and loops will drift apart. Both enums have a COUNT sentinel, so I bound the loops on (int)eHeroAttributes.COUNT and (int)eStatusEffects.COUNT and drop num3.

The status loop starts at 0 here, unlike the inventory and help loops that start at 1, and I keep that start as it is. Bonus arrays sized from COUNT stay in step with the loop. A test should check that one item holding a bonus in every attribute and every status effect gets a line for each and no out-of-range lookup.